The J2 test gets to the main menu by waiting for the PRESS START title to fade in and then pressing Start. That breaks whenever the game reaches a menu state that skips the title screen. Getting to the root menu should work both ways and be reusable by other tests.

Right now J2_StartIdentifiesPlayerOneAndShowsTheMenu waits until the `_pressStartLayer` field's Alpha equals 1 on the current GameState. It then waits five frames, presses Start, and waits up to 10 seconds for "QUICK RACE". This assumes the title is always shown. If the game lands in a menu that skips the title, the field read or the Alpha wait is probably wrong or times out. Other tests that need the menu would also have to copy this sequence.

I'm moving the sequence into a harness method, ToMainMenu, and making it tolerant of both paths. First it waits for MainMenuGameState. Then it waits for either the "QUICK RACE" text or the faded-in title. It presses Start only if the menu isn't visible yet, and finally it waits for the menu. The `||` is ordered so the menu text is checked first, which probably keeps the field lookup from running once the menu is already up.

The test keeps its assertions that player one is identified and that the exact menu entries appear. Those pin down that both paths end at the same root menu.